When the backup wizard's schedule step (BackupWizardDefaultSchedulerView) is used as a page inside a modal dialog, its content doesn't respond to clicks under Mono. The form's visuals, meaning background colour, font, header, data area and button bar, need to work when shown on their own as page content, so the view can be hosted inside a modal dialog.

Right now the constructor sets BackColor and Font on the form itself and adds dataPanel, header and buttonPanel straight into the form's Controls. So the only way to host the view is to embed the whole Form. The tab dialog that builds pages by reflection has to put the Form inside a TabPage, and under Mono clicks to a form inside a modal dialog are dropped. The dialog now looks for a public field called MainPanel on any Form view and docks that field instead of the form. So this view needs a public MainPanel field with exactly that name, or GetField returns null and the dialog fails.

I'll add a PaintPanel MainPanel and move the background colour and Tahoma 8.25 font onto it, so that child controls still inherit them once they are reparented. I'll size it to ClientSize (711×559), put the three existing children into it, and add MainPanel to the form, so that standalone wizard use looks the same. I could instead refactor the view into a UserControl, but that would break the wizard's form-based navigation. BackupWizardStartView gets the same treatment. A test should check that the field resolves by reflection, that the panel keeps the colour and font, and that the buttons still respond when the panel is hosted in a dialog.